The ConfigRemote form, like many other forms, reaches its language texts through a MultiLanguage namespace and a MultiLanguageMsg holder. The language texts now live in one static MultiLanguage class in ELSAREL.LorsaTix.Common, so these references no longer resolve. The forms should compile and read their texts from that class.

ConfigRemote imports ELSAREL.LorsaTix.Common.MultiLanguage as a namespace. It initializes its static msg field, of type ConfigRemoteFormStruct, from MultiLanguageMsg.ConfigRemote. MultiLanguage is now a static partial class in ELSAREL.LorsaTix.Common, with nested types such as StrTable and members such as LangPrjTreeForm and LangInitRegValForm. A plain using directive cannot import a class, so the current line fails. MultiLanguageMsg probably no longer exists.

I switch to "using static ELSAREL.LorsaTix.Common.MultiLanguage", as the sibling forms do. That keeps the nested struct type ConfigRemoteFormStruct usable without qualification. I also write MultiLanguage.ConfigRemote out in full for the field, because that reads more clearly than a bare ConfigRemote inside a class that is itself named ConfigRemote. I still need to confirm that MultiLanguage exposes ConfigRemote with that struct type. The field is static, so it captures the texts once when the type is first used. The build is the real test, and the form's captions should show the language in force when the type was first used.